In CharacterModel, a couple of methods assign a result to a local variable and then return it on the next line. That adds noise without adding meaning. These should return the expression directly, with behaviour unchanged, so the model reads like the character code being tidied alongside it.

IsSpeedUp currently builds a bool called isSpeedUp. It is true when _itemDic has a SpeedUp entry and that entry, cast to SpeedUpItemEffect, reports IsSpeedUp. The method then returns the bool. The helper near line 171 does the same thing with defaultMovingSpeed, which it gets from GRGameManager.Instance.ParameterService.GetParam(paramKey). In both cases the local adds nothing: its name only repeats what the method or the comment already says. The same kind of tidy-up is going on in the presenter's error logging and in BaseState's ternaries, so this keeps the style consistent.

I'll return the expressions directly. The && still short-circuits, so the cast only runs when TryGetValue has succeeded, and a missing entry still gives false. The GetParam call and its return type stay exactly as they are. The comments above each return stay as well, since they explain intent. No callers change. Existing tests covering speed-up with and without the item, and the parameter lookup, should keep passing unchanged.